Several game-balance constants are doing double duty. A value named for one mechanic, such as the leak tech-debt amount, the wave limit or the grid row count, also supplies an unrelated number elsewhere: QA coverage decay, DevOps stability repair, the low-stability popularity penalty, EU AI Act fines, pipeline decay and wage drift. Tuning one of these knobs therefore silently changes mechanics that have nothing to do with it. I want each tuning value to mean exactly one thing, so that balancing one system can't break another. Current gameplay numbers must stay exactly as they are.

Right now the sprint-end logic borrows named constants for their numeric value, not for what they mean. QA coverage decays by STARTUP_XP_MUL after launch and by LEAK_DEBT before it. DevOps repair multiplies its role weight by LEAK_DEBT, and popularity drops by LEAK_DEBT when stability is under 50. Tier-2 pipeline decay uses RARE_BUG_DEBT, and wage expectations drift by RARE_BUG_BASE. The AI Act fee and fine use MAX_WAVES and ROWS as addends and multipliers. None of these has anything to do with experience gain, leaks, wave count or grid rows. The result is that if someone retunes LEAK_DEBT so leaks hurt more, QA also rots faster, DevOps heals more and unstable apps lose more popularity.

The fix has two parts. Where the coincidence is just a number, I write the literal directly, with the value the borrowed constant probably holds today. That is 2.5 and 1.5 for QA decay, 1.5 for DevOps repair and the popularity penalty, and 0.1 for tier-2 pipeline decay. For wage drift it is 0.04. The AI fee becomes 20 plus users over 5 plus aiCnt times 10, and the fine uses aiCnt times 20. I still need to check each constant's declaration so that no value shifts. Where a number really is a tunable with its own meaning, it gets its own name. The per-user revenue multiplier of 3 becomes REV_PER_USER. The four sprints of post-launch grace before the investor checks become PROFIT_GRACE. Other files pick up START_COMPUTE and dedicated pre-launch and boss leak-debt constants in the same spirit.

I could instead give every reused literal its own constant. But many of these are one-off tuning figures, such as 0.06 and 0.08 beside the 0.1 in the pipeline formula. Naming only one of that family would look odd, and naming all of them adds noise with no payoff. I keep names for values that are shared or likely to be tuned as a unit, like revenue per user, which appears in two revenue paths.

The duplicated logic needs attention. The pipeline health update appears twice in this file, once in the main sprint path and once further down, and both need the same 0.1. Revenue per user also appears twice: once wrapped in Dom for the non-grant path and once unwrapped for the user revenue added to SLA income. Both should read REV_PER_USER so they can't drift apart. For the investor check, only the sprints-since-launch threshold becomes PROFIT_GRACE. The profitFailSprints thresholds of 4 and 3 and the cash limits of Dom(120) and Dom(250) stay literal, because they are separate knobs.

The leftover uses of LEAK_DEBT, STARTUP_XP_MUL, RARE_BUG_DEBT, RARE_BUG_BASE, MAX_WAVES and ROWS need a project-wide search. The other files are being cleaned the same way, covering audio synthesis, ring textures, UI colours, churn and compliance catch. Any leftover accidental use would keep the coupling alive. Afterwards, a constant with no real users left might be removable, but I'll confirm that first.

A test should pin the behaviour as unchanged. From a fixed seed and fixed state, the end-of-sprint results should match before and after: qaCov, stability, pipelineHealth, popularity, lastRevenue, money after AI Act fees, and wageWant. A second check should change LEAK_DEBT and confirm that QA decay, DevOps repair and the popularity penalty don't move. The same check should change MAX_WAVES or ROWS and confirm the AI Act fine stays the same.